The installer code has leftover clutter: a logo resource is loaded but never used, a list of directory entries is built from the zip archive and never read, and a null-coalescing fallback is applied to a path that can never be null. Tidy these up without changing installer behaviour.

In the form setup, `logo` is assigned from `Resources.mycaster_logo` but nothing reads it, so it only triggers compiler or analyzer warnings. In the zip extraction, `dirs` collects entries with an empty `Name` (directory entries), yet only `files` is iterated, so that list is wasted work. In `UninstallRegistryInit`, `Path.Combine(InstallationPath, "MyCaster.exe") ?? ""` suggests Combine might return null, but it returns a string or throws, for example on a null argument. The `?? ""` is dead code and misleads the reader.

I will drop the two unused locals and the coalescing. I will not add directory creation for `dirs`. That is probably already handled per file during extraction, but I should confirm it before relying on it. Behaviour should be unchanged. A test only needs to confirm extraction still writes every file entry and that the uninstall registry still gets the same `DisplayIcon` path. I also need to check that removing `logo` leaves no `using` unused.